The scene setup puts the Amazon analytics service on its own object, apart from the analytics event manager. The service should sit on the same object as the manager, so that analytics is set up as one unit while scripts can still find the service.

Right now the scene setup creates an "AmazonMobileAnalyticsService" object that holds only the AmazonMobileAnalyticsService, and a separate "AnalyticsEventManager" object that holds the AnalyticsEventManager. The service is the backend the manager reports through, so splitting them across two objects does not match how they are used. Scripts reach the service with FindObjectOfType, which searches by type and not by object name. That means I can move the component onto the manager's object without breaking those lookups.

I'll keep the "AnalyticsEventManager" object and add both components to it, the service first and then the manager. That keeps the same add order as now, in case anything in the manager's Awake expects the service to exist already. I'll add a short comment saying why the service lives there. Still to check: whether anything finds the service by its old object name with GameObject.Find, since that lookup would now fail. A test should confirm that one object carries both components and that FindObjectOfType still returns the service.